When code holds a ModifiableRestrictionsList through the List or Collection interface and calls Equals or GetHashCode, it gets an AbstractMethodError instead of a result. Comparing or hashing these lists through the interface should work and give the same answers as calling them on the object directly. Otherwise they cannot be used safely as dictionary keys or in generic equality checks.

Right now the explicit interface slots List.Equals, List.GetHashCode, Collection.Equals and Collection.GetHashCode in ModifiableRestrictionsList all throw pritatix.lang.AbstractMethodError. Any caller that reaches equality or hashing through the interface type crashes. The same pattern appears in other collection classes such as UniqueModifiableList, ProviderCartesianProduct, QvCharacteristicMappingList and the tabledesign operation collections, so I am fixing all of them together. One of them even has a comment claiming these slots are never meant to be reached, and that claim is clearly not true in practice.

The fix is to have each explicit slot delegate to the instance's ordinary Equals(object) and GetHashCode(). Inside the class, an unqualified Equals(other) binds to the public virtual method, not the explicit interface member, so there is no recursion. That public override probably forwards to the Java-side equals/hashCode, as the base classes do with equals(a) and hashCode(), but I still need to check this for this class. A test should cast the list to List and to Collection, call Equals and GetHashCode, and assert that the results match the direct calls. It should also check that two lists with equal contents compare equal and produce the same hash.